In the CANvas configuration code that restores a rejected row's values, the flag tracking whether another row with the same SE setting was found is called `temp_bool`. That name says nothing about its meaning and makes the search-and-fallback logic hard to follow. Give it a descriptive name, with behaviour unchanged.

When an edit to a row is rejected, the code reads the row's stored SE flag and scans the rows from r = 0 while r < NumberOfRows. It stops at the first row with the same SE that is not iRow. The local `temp_bool` records whether such a row was found. If it stays false, r is reset to 0 and row 0 becomes the fallback source for both SE and DS. The comments around the loop explain all this, but the variable name hides it, so a reader has to reconstruct what the flag means.

I'm renaming it to `foundSameType`, which states the condition directly. I'm keeping the loop structure and the fallback as they are, because the goal here is readability, not behaviour. The rename touches the declaration, the loop condition, the assignment inside the loop, and the fallback check. It has to stay consistent across all four. Nothing outside this local scope refers to the variable, so a successful compile plus the existing behaviour tests is enough.